When the executing assembly has no copyright attribute, the About box falls back to a copyright line that names whatever Application.ProductName returns. That name can be misleading, such as when the form is hosted by another process. The fallback should credit "the authors" without naming a product.

The About form sets lblName from Preferences.Instance.AppFlavour and lblVersion from Application.ProductVersion. For lblCopyright it reads the AssemblyCopyrightAttribute from the executing assembly. When that attribute is missing, it builds a string of the form "the authors of " + Application.ProductName. ProductName probably comes from the process's entry assembly rather than from this one, so the fallback can name the wrong product. The likely case is when MainForm and its dialogs run under a test host, as the new UI tests do.

The simplest fix is to drop the product name and use a fixed "Copyright © the authors. All rights reserved." I keep the attribute path as it is, so builds that carry a copyright attribute show the same text as before. Only the fallback branch changes. A test should check that lblCopyright holds either the attribute's Copyright value or that exact fallback string, and never a host-derived name.